The "Damage over Time" heading on the buffs help page depends on a shared menu gold colour that is probably no longer available now that the menu screens are being rebuilt. The heading should still appear in gold, and the screen should still build.

Right now the "Damage over Time" heading is built with uber_Misc.ColorText(menu_gold, ...). The menu system is being reworked, with new MenuScreen, MenuEntry and LogoScreen classes. MenuEntry now uses Color.Gold directly for its selected highlight. So this page is probably the last place that still uses the old menu_gold member, which I expect will no longer exist. I still need to search the project to confirm that nothing else uses it.

I could bring back a shared gold constant. But the new menu code already uses Color.Gold directly, and one heading does not justify adding a field. I will pass Color.Gold to ColorText. The gold may be a slightly different shade from whatever menu_gold held, which is acceptable for a heading. The TextBlock position and width stay the same, and so does the note that the 0.25 second DoT rule is display text only. To check the fix, the screen must compile and the heading must render gold beside the yellow "debuffs" wording.